Workflow names (FW8K_NOME) are written straight into the generated menu XML for description and tooltip. A name with quotes, ampersands or angle brackets produces broken or altered menu XML. Any workflow name should appear in the menu exactly as entered.

The loop that builds `Menu` puts `f.FW8K_NOME` into `String.Format` twice, inside `LT('...')` in both `<description>` and `<tooltip>`. Nothing is escaped, so a name containing `&`, `<`, `>` or quotes is read as markup. The result is malformed XML or an item with different structure. The id comes from `FW8K_ID` and the file names from the same id, so the name is the only free text here. I'll wrap it with `System.Security.SecurityElement.Escape`, which the framework already provides and which covers all five XML special characters, instead of writing a `Replace` chain. I'll also update the comment that warns about the missing escaping.

There are two edge cases. First, a null name: `Escape` returns null and `String.Format` renders it as empty, the same as today. Second, an apostrophe: it becomes `&apos;` in the XML, but after parsing it is a plain `'` inside `LT('...')` again. Whoever evaluates `LT` probably still needs a look for that. A test should build the menu for a name like `A & <B> "C" 'D'`, check that it parses as XML, and check that the decoded description equals the original text.